Parts of the EikonBox toolkit code use misspelled or misleading local and parameter names. Examples are a P/Invoke parameter spelled "hwmd" and a skin-manager local named as if it were a resource field. These names make the code harder to read and search. I want clearer, conventional names, with no change in behaviour.

In this file the EnableWindow P/Invoke declaration names its handle parameter "hwmd". That looks like a typo for the usual hWnd. The neighbouring declarations, such as GetWindowThreadProcessId, already use hWnd. Only the parameter name changes; the marshalled signature stays the same. In the theme-setting block, the SkinManager created for the window is stored in a local called _aphroditeControlSkinResource. The underscore prefix suggests a field, and "resource" misdescribes the object, which is a skin manager. The block only runs when SkinManagerBase.UseControlResources is true, and it calls SetSkin with the lowercased RDE_USER_CURRENT_THEME setting. Renaming the local to skinManager leaves all of that untouched.

This is part of a broader naming cleanup. The logging provider and the log window code get the same kind of renames, and a comment there is clarified. I'm keeping everything to pure renames so the risk stays near zero. Callers pass EnableWindow's arguments by position, so renaming the parameter shouldn't break them, though I'll still check for any named-argument calls. A build and a quick check that the theme still applies are enough to confirm nothing changed.